The email task for charged students stores its list of students to charge in a local variable named `db`. The name suggests a database context, not the charged-student result, so the loop over valid charges is hard to follow. The variable should read as what it holds, with behaviour unchanged.

The handler takes `request?.StudentResponse` when a precomputed response exists. Otherwise it calls `GetStudentsToCharge` with the semester and blocks. The result goes into `db`, and the code then iterates `db.Valid` to build one `SendEmailRequest` per student. Nothing about that value is a database. A reader scanning the foreach could easily assume it is querying a data context. I am renaming it to `studentsToCharge` in both places it is used. That is a local rename, so the fallback call, the `#TERM#` replacement and the per-student placeholders all behave exactly as before.

In the same pass I am correcting a similar naming slip in the ten-percent charge task. There, `GetBlocksToCharge` takes a single `Semester` but calls the parameter `semesters`. It becomes `semester`, and its uses in the block-date and term checks change with it. Neither rename changes logic. The code only needs to compile, and the existing tests for both tasks should pass untouched. If there is no test yet, it is worth adding one that fixes the emails built from a precomputed `StudentResponse`.